Cache lookups and stores in the oversize-exceptions loader, and in similar data and entity code, wrap keys and values in redundant casts to System.Object. This makes the code noisy and harder to read. Remove the unnecessary casts so the calls read plainly, with behaviour unchanged.

The loader builds fileName from the data directory, the account number and "oversize_exceptions". It asks helper.getCache().get for a cached OversizeExceptionsCollection under that name. On a miss it calls fileload and stores the result with put. Both calls cast the key and the value to System.Object first. A string and a collection both convert to object implicitly. So if get and put take object parameters, the casts change nothing and only add clutter. The cast of get's result to OversizeExceptionsCollection is still needed and stays.

The same pattern appears in other cache-backed loaders and in the entity list wrappers' add methods, so I am cleaning those up together. One thing I need to check is whether the cache or list types have overloads that an explicit object cast was picking on purpose. Dropping the cast could then bind a different overload. The build should compile and resolve the same way. Existing tests should still show a cache hit returning the same instance and a missing file giving a cached empty collection.